The GObject bindings have no managed view of the native GEnumValue layout, and nothing to represent an array of enum values coming from GLib. Code that reads an enum class's values, meaning each value's number, name and nick, cannot walk them. Both pieces are needed so enum metadata can be read from managed code.

This file already holds generated-style handle classes for a GObject record, ending with an unowned handle whose ReleaseHandle throws. An enum class's Values field is a plain IntPtr to a run of native GEnumValue entries. Nothing describes one entry, so that pointer cannot be indexed or marshalled. I am adding a sequential-layout struct with an int Value and two IntPtr fields for the name and nick. The strings stay as raw pointers because GLib owns them and they must not be marshalled into managed strings that get freed.

I am also adding an abstract array handle that treats a zero pointer as invalid. It follows the existing handle pattern rather than a bare IntPtr, so array-returning bindings have a typed base to derive from. Flags values get the same pair with a uint Value. A test should check that the struct size matches GEnumValue and that reading entries through an enum class's Values pointer yields the expected value and nick.